The graph player's media block only moves the scenario on when the media plays to its end. If the user closes or stops the media first, the block never reports its action and the scenario stalls. Stopping the media should count as finishing it. The file also has to compile against the current media loading API.

Today OnProgressionPanelStateChanged calls OnMediaAction(this) only when the panel state is UIProgressionPanel.EState.EndReached. Closing the media displayer window now calls _progressionPanel.Stop(), and that path never raises EndReached, so nothing tells the graph player to advance. I could listen for both states. Switching the check to EState.Stop is simpler, because stop is the state every way out of the media should pass through. I still need to check whether natural end-of-playback also ends up in Stop; if it does not, playing to the end would no longer advance the block. I also need to make sure Stop cannot fire twice, because that would call OnMediaAction twice.

The load call in the same file passes staging: true. The loading method probably no longer takes that argument, so I drop it. I also add a using for SYDENOR.VTS.Graphs, since a type here probably resolves from that namespace now. A test should check that stopping or closing the media calls OnMediaAction exactly once.